Printing under Mono still goes wrong in several places. With "Print to file" ticked in the print dialog, the user should be asked for a file name and the output should land there, and cancelling that question should end only that print. Today this is unreliable. The letter preview shows a shrunken page, so the footer does not sit at the foot as it does on paper. The letter body ignores the margins the letter sets. In the yearly date list, a row without a Bezeichnung pushes its cells out from under their headers. Printouts should match what the user expects.

Today every print goes through PrintDocument.Print, and Drucksteuerung_zurücksetzen only resets a status-dialog controller. With PrintToFile set, Mono's status-dialog controller is the one that asks for the file name. Without that name Mono ends the process. In Druckeinheit_Mono, whenever PrintableArea.Height is 0, the page unit is switched to points and the 0.72 transform is applied, in the preview as well. But the preview already draws in hundredths, so its page is scaled to 0.72 and the footer ends up well above the bottom. Mono also ignores OriginAtMargins, which is why the letter body starts at the paper edge rather than at its margins.

I want one Drucken routine that all the print buttons call: Frmdeck, FrmJournal and FrmBrief. It sets the standard controller, and when PrintToFile is ticked it wraps that in PrintControllerWithStatusDialog so the user is asked for a name. It shows any exception, such as the user's Cancel, as a message and does not let it end the program. Afterwards it puts the standard controller back. That seems better than extending Drucksteuerung_zurücksetzen, because the file question has to depend on the dialog's choice. Druckeinheit_Mono then needs the document, so it can scale only when not in preview and shift the origin by the margins when OriginAtMargins is set. The shift has to be multiplied by the same scale. The yearly list's row alignment is a separate fix, probably in how its cells are placed when the name is empty. I still need to look at that code.

The test harness has to support this. It needs a switch that ticks the "Print to file" box in the next print dialogs. It needs to keep the first preview page as a bitmap, and it needs to run pdftotext with -bbox besides -layout so word positions are available. Probably it also needs a Links helper that returns the left positions, in points, of a given word.

The tests should pin down the following. A print to a queued file name produces PostScript starting with "%!PS". A second print with no name left ends with the message "The operation was canceled by the user". The lowest row with a dark pixel in the preview lies past 95% of the page height. The letter's "Kurz" starts at 72 points, within 1: the 50 past a left margin of 50, in hundredths of an inch, which is one inch. An extra list entry with an empty name on 16.06. starts in the same column as the 02.02. entries.